The pose kit's magazine and slide event blend uses fixed timings for its ramp-in and hold phases, while the fall-off phase is computed from the tunable hold and blend-out settings. If anyone changes those settings, the curve no longer lines up: the weight can jump at the end of the hold or stay flat longer than intended. The whole curve should follow the configured timings so that tuning behaves as expected. While in this code, a few misleading local names should be made clear, such as the hand-side flag and the "saw a gun" flag in the gun list filter.

Right now the event weight in the per-gun update is piecewise. It ramps over a literal 0.08 s, holds at 1 until a literal 0.3 s, and then falls as 1 minus (t − 0.08 − MagHold) / MagBlendOut until tot. The fall-off assumes the hold ends at 0.08 + MagHold, but the hold branch ends at 0.3. These only agree when MagHold is exactly 0.22. If MagHold is smaller, raw drops below 1 the moment t passes 0.3, so the weight snaps downward. If MagHold is larger, raw goes above 1 for a while, and SmoothStep probably clamps that to 1, giving a longer flat section than configured. Also, because the ramp-in is a literal, changing the blend-in time cannot work.

The fix is to write every boundary in terms of named timings. The ramp runs to MagBlendIn. The hold runs to MagBlendIn + MagHold. The fall subtracts MagBlendIn + MagHold. Each phase then starts exactly where the previous one ends. I could instead just replace 0.3 with 0.08 + MagHold, but that still leaves the blend-in hard-coded and the curve split between literals and fields. I still need to check how tot is computed and make sure it equals MagBlendIn + MagHold + MagBlendOut. Otherwise the last branch could cut to 0 before the fall reaches 0, or leave a tail. The comment's examples (0.08, 0.3, 0.48, t = 0.04 giving 0.5) stay true only while the defaults match those numbers.

The renames carry no behaviour change. `box` is really "held in Hands[0]", which selects the L slots, so I rename it `left`, matching w.left. `sawGun` is set only for posed guns, so `sawPosedGun` describes it. The return rule is unchanged: keep the list only if something was removed and a posed gun remained. In the mesh builder, the list of objects searched for skinned meshes becomes `candidates`, and the loop variables become `candidate`, `index` and `w`. The bone-weight loop variable must not shadow `bw`, which is the weight buffer passed to AddWeight.

A test should evaluate the curve at the phase boundaries using non-default MagHold and MagBlendIn values. raw should be 0 at t = 0 and 0.5 at MagBlendIn / 2. It should be 1 throughout the hold and just short of MagBlendIn + MagHold. It should be continuous at the start of the fall and 0 at tot. The test should also confirm that the MagRelease and SlideRelease events still pick the L side when Hands[0] holds the gun. The filter examples should be covered too: [posed, unposed, ammo] keeps the posed gun and the ammo, and [unposed, ammo] returns null.